A door that leads to a spawn point in the current scene works only once. When the player is already standing at that spawn, stepping through leaves the door dead afterwards. After each finished trip through it, the door should teleport the player again.

In DoorTrigger, the `triggered` flag guards against repeat calls from OnTriggerStay. It is set only after the move has started. In the same-scene branch the player is moved immediately, as the comment there says. The reset of `triggered` probably happens when the move completes, so it runs before the flag is set. The late assignment then leaves the door marked as triggered for good. I want to check the completion path to confirm where the reset happens.

The smallest fix is to set `triggered = true` before either branch runs. That way any reset triggered by the move wins. Resetting the flag in OnTriggerExit would not work here, because the player never leaves the collider. For the other-scene branch the door is destroyed, so setting the flag earlier changes nothing there.

The test should put a door in Initia pointing at the Start spawn where lotte stands and fire OnTriggerEnter. It should see the Teleport state, wait for Default, fire again, and expect Teleport once more.